In app startup, the settings loaded from disk sit in a variable named `relaunch`, which suggests something to do with restarting the app. That misleads anyone reading the startup sequence. The variable should be named for what it holds so the code reads plainly, with no change in behaviour.

The startup code calls `AppSettings.Load()` and stores the result in `relaunch`. It then uses that value in three places. The `WHV_THEME` environment override writes `Theme` on it, `new Session(...)` takes it, and `BrandTheme.Install` reads its `Theme`. Nothing in this method relaunches anything, so the name gives no hint of what the object is. I'll rename it to `settings`, which matches the type and the comment saying every view reads the loaded settings. This is a pure rename. All three uses have to change together, and the order stays the same: Session is replaced before any window exists, and the theme is installed after `base.OnStartup` and before `ExtendThemeStyles`.

The same cleanup applies to other vague local names elsewhere. `magic` in `FieldRow` holds the IconButton style, and `newest` in the vault-open failure path holds a recovery hint. Both get descriptive names. No test is needed, since behaviour doesn't change. A successful build plus a quick launch with `WHV_THEME` set confirms the override still applies.